Buttons whose component is disabled are currently missing from the show output and from the reachable-button list, so they cannot be seen or counted. Every Button on the reachable objects should be listed and numbered, so the show output and the numbering used for clicks cover the whole dialog.

Right now the method that collects reachable buttons walks either the top dialog on the DialogManager's dialogStack or the whole tree. It keeps only Buttons whose `enabled` is true. The show routine applies the same `b.enabled` check before it prints a bracketed button line. A button whose component is disabled therefore drops out of both places. It is never bracketed, and the "#N" numbering skips it. The click doc comment already says a non-interactable button simply does nothing when clicked, which suggests the listing is meant to include every button rather than hide some. I am removing the `enabled` filter in both places. I am not keeping it in one place only, because show's numbering comes from that same buttons list through IndexOf, and the two have to agree.

One edge case: if a disabled button's object carries Text or Image, it was previously printed as a plain text or image line, and now its line becomes the bracketed button form. Duplicate names now count disabled buttons too, so the indices can shift. Other files probably need matching updates, for example any tests that expect the old numbering. A test should check that a disabled Button shows up in show with the right "#N" suffix, and that clicking by that index reaches the same button.